The method that collects consecutive enemy stage data uses a loop counter named `temp`. The name hides that it holds a stage id, which makes the walk and its assertion messages harder to follow. Give it a meaningful name, matching the naming cleanup in the surrounding code, without changing behavior.

Starting from `curDottStageId`, the loop calls `GetDottEnemy` on each stage id in turn. It adds each enemy's `tve_stage_info_data` to `datas` and stops at the first id that has no enemy, is not `eEnemy`, or has null data. The counter for this walk is called `temp`, which says nothing about what it holds, even though the comment above the loop describes it as stage ids. I am renaming it to `stageId`. That matches the wording of the assertion messages ("for stageId:") and the same cleanup elsewhere: `tempInt` becomes `timerId` for the timer handles, and `id2` becomes `addedId` in `AddPveStage`.

This is a rename only. The loop bounds, the break conditions, and where the counter is incremented all stay the same, including the increment just before each assert. So the id printed in those messages is worked out exactly as it is today, and that ordering may deserve its own look later. Nothing outside this local changes. A test should show that the returned list is the same as before. With the comment's example, if 10001 and 10002 are enemies and 10003 is not, starting at 10001 still returns two entries.